Several comments in the culling code read as nonsense because ordinary words in them were swapped for identifiers. Where a comment should say "array" it says "scrZ", and where it should say "flag" it says "isInstance". Examples are "per-view scrZ sets", "the cull scrZ also hides subdivision-only points", and "waits on this isInstance is released". Anyone reading the vertex, edge and polygon cull paths is misled about which data is meant. Please restore the intended wording so the comments describe the per-view arrays and the flags correctly. Behaviour must stay exactly as it is.

In the cull-status routines, comments explain the per-view array sets chosen by presentTargetIndex, how the facing array is copied before the subdivision rule, and why parallel partitions never write the same entry. They also cover the completion signal set through RenderThreadActionDone, the subdivision-edge flag taken from the source component's ar_EdgeModelingAidInfos, and hidden polygons keeping their cull state. In each of these places a generic noun has been replaced by an identifier name. "array" became "scrZ" and "flag" became "isInstance". So "per-view scrZ sets" really means the four sets of ar_VertexCullInfos-style arrays. "waits on this isInstance" really refers to the RenderThreadActionDone flag, which has nothing to do with characterHolder.isInstance.

This looks like a blanket rename that also hit comment text. It matters because both scrZ and isInstance are names a reader could look up. isInstance is a real local in this method, and scrZ is probably a screen-depth value somewhere nearby. That sends a reader after the wrong variable. For example, a reader of "the cull scrZ also hides subdivision-only points" could conclude the subdivision rule changes a depth value. In fact it sets entries in ar_VertexCullInfos.

The fix is to rewrite only the affected comments, putting "array" back where a collection of per-element cull or facing results is meant and "flag" where a boolean is meant. I considered naming the exact identifiers instead, such as ar_VertexCameraFacingInfos or RenderThreadActionDone. But the comments are general statements that apply across the vertex, edge and polygon paths, so plain nouns read better and will not go stale again if something is renamed. I also should not touch the real uses of isInstance in code, such as the cast of component.characterHolder. The sweep has to be limited to comment lines.

I need to check each replacement against what the sentence is about. The "Instance meshes hold wrapper vertices" comment means the isOriginalSubVertex flag read through instanceVertex.vertex. The polygon comment means the current entry in ar_PolygonCullInfos, which fits "cull flag". The parallel comment means array entries written per partition range. Any other comments in the file that contain scrZ or isInstance still need a look to see whether they were caught the same way. Where a comment genuinely refers to the variable, it should stay.

Since no executable line changes, there is nothing new to test for behaviour. Existing cull tests, if any, should still pass unchanged. A quick build confirms no code token was altered by accident.